Two upload paths lose data. When a venue uploads to the online server for the first time, nobody has chosen which papers go with it, yet the upload goes ahead without asking. And when the venue secretary, rather than the head of venue, exports quality control samples, the file is written locally but never reaches the online server. The upload should ask for the papers whenever none have been chosen yet. The secretary's quality control export should reach the server just like the head of venue's. Both cases should also be covered by tests.

The export routine only opens frmWaitUpload, where papers are ticked and verified, when ContextDataProvider.DataUploadStarted is false, which means on a backup. During an upload that flag is set, so the picker is skipped. That is fine once a venue has picked its papers before. For a venue whose UploadPapers table is empty, though, the upload goes out with nothing chosen. I want the condition to be "not uploading, or no upload papers chosen yet", using ClsExaminerMaster.GetUploadPapers().Count == 0. Always asking on upload would nag venues that have already chosen, and asking only on backup is the current gap.

The quality control problem is about ordering. After the file is written and marked read-only, the code shows the "Backup..." message box and calls Process.Start on the folder whenever the online connection isn't started or the user isn't head of venue. Only after that does it set ContextDataProvider.fileToUpload and call UploadQCToOnlineServer. A secretary always takes that branch. If anything there throws, and the Process.Start call with the folder and "explorer.exe" as its arguments looks likely to, the catch block swallows it and the upload never runs. The head of venue with a live connection skips the branch, which is probably why that case already works. I'll move the two upload lines above the message box, so local feedback can no longer block the upload. Another option is to guard Process.Start, but the upload shouldn't depend on UI niceties at all.

Testing the first fix needs the test harness to answer a form itself instead of just dismissing it. Ui.Answer currently sets every new modal form's DialogResult to the given answer and records its caption. I'll add an optional Func<Form, bool> own. If it handles the form and returns true, Ui.Answer leaves that form alone. Otherwise it falls back to the default answer. Captions are still recorded in both cases. The Upload helper forwards it. The new test empties UploadPapers, adds an online user for venue 9106, and runs the upload. When frmWaitUpload appears, the callback ticks P9106 in clbPapers, checks chkVerify and clicks btnUpload. The test then asserts that the last caption is "Upload to Online Server" and that exactly one file arrived in the server's upload folder for 9106. If the picker never appears, the callback returns false for every form, and the test should then fail on the received file or on the caption.

For the secretary case I'll pull the body of the existing quality control test into a CaptureSamples(mv) helper that chooses paper "P" + mv. The existing head-of-venue test keeps all its assertions, including the exact single caption, the stored score of "47", and the byte-for-byte match with fileToUpload. The new test sets up venue 9107, adds and logs in a secretary, and captures samples. Because the secretary will now also see the "Backup..." box, it uses Assert.Contains for "Result Msg:QCSample Upload" rather than an exact list, and it asserts a single file in the QC folder for 9107.

One thing to keep an eye on is whether Process.Start still fails after the reorder. The upload has already happened by then, but the catch block will still run afterward, and what that block does still needs a look. The head-of-venue ordering also changes slightly, but it never reached the message box anyway, so its observable result should stay the same.

Since the tests share a database, the venue codes stay distinct, 9106 and 9107, so their received-file counts don't collide with the earlier tests.